Drawing a conveyor line that covers only one cell goes wrong: the cell is built twice, so the player pays twice, and the construction does not end up with exactly one urgent button. A one-cell line should place one belt, charge it once, and show that one construction's urgent button.

In BuildTransportersLine, the first structure comes from cells[0] and the final Execute always runs for cells[count - 1] with IsChained and ChainedCount = count. When count is 1, both point at the same cell, so the belt is requested twice. I will guard the final call with count > 1 and update the doc comment, which says cells[count - 1] is read unguarded. Dropping the duplicate call is simpler than trying to detect or tolerate it downstream in CreateStructureCommand.

That exposes a second problem. AddToChain creates and registers the ChainConstructionEntity without setting Count, and only later calls write chainedCount into it. A one-cell line now makes just one call, so Count would stay at its default. The urgent button probably depends on that value. So the creating call must also set Count = chainedCount. I will update the AddToChain summary and the ChainedCount comment to say that every call writes the value. The test should draw a line from a cell to the same cell and check that honey drops by exactly one ConstructionCost for conveyor_belt and that exactly one UIUrgentView exists.